The session, bracket and date helpers in the TPO profile code are hard to read and review. Locals carry placeholder names such as num, flag2, flag3, array2 and dateTime3, so it is not clear what the bracket-building loop, the session lookup in ProcessBar, the anchor and key calculations or the week-start helper are tracking. There are also redundant casts and a needless second Date lookup. I want these routines to read clearly, with names that say what each value means, while behaving exactly as they do now, because several are subtle and need careful review.

The bracket setup splits the market string on commas into array, copies that reference into array2, and loops over array2. For each length it adds a minute increment to tspan and records it in oBracketSpans with a running counter named num. After that it keeps stepping by the last increment until SESSION_END_TIME is reached. The counter is really the bracket index and the array holds bracket lengths, so I will call them bracketIndex and lengths and loop over lengths directly. The second alias adds nothing, because both names refer to the same array.

In ProcessBar, flag3 only marks the single hard-coded timestamp used for a log message, so isTraceTime describes it. flag2 records whether the bar fell inside the current profile's (WindowStart, WindowEnd] window or inside one of the earlier profiles found by the search loop. inKnownSession fits that. The three DateTimes after it are the calendar date, the computed session begin and the computed session end. They feed the midnight-crossing adjustment, the step back one day, GetNextBeginEnd, GetSessionKey, FindSession with its 1 ms shift, and the log call. I will name them today, beginTime and endTime. One detail: the end time is built from a second local, date2, that is assigned Time.Date again. That is the same value as today, so I can build endTime from today and drop date2 without changing any result.

GetSessionAnchor and GetSessionKey both use num as the count of whole minuteInterval steps since the session start, and decrement it when the bar lands exactly on a boundary. I will call it bucket in both, and rename the anchor's dateTime to anchor. In GetWeekStart, num is the number of days to go back to firstDay, so daysBack. In the rounding helper it is a sign, so sign. This matters beyond style, because the same name num meant four unrelated things across these methods.

The casts to remove are (double) applied to expressions that are already double: price / this.priceStep, Math.Abs(price) / tickSize, and (day - weekOfJanuaryFirst) / 7.0. Each division already produces a double, so dropping the cast changes neither which overload is called nor the value. I will leave the casts on integer products such as bucket * this.minuteInterval, and the (double)sign multiply, alone; they are harmless and not part of what I am cleaning.

I am deliberately keeping every comparison, bound and branch identical. That covers the >= check against SESSION_END_TIME, the > and <= window test, the endTime < beginTime midnight check, the bucket > 0 exact-boundary rule, and the Sunday and day-1 adjustments. I will not touch the existing comments or any code outside these methods. Since only locals change, nothing else in the project should need updating, though I will still search for any reflective or string-based reference to these names.

A test should confirm that nothing changed. It should build oBracketSpans from a few comma-separated length strings and compare the keys and indices. It should also run GetSessionAnchor and GetSessionKey for bars on, just before and just after interval boundaries for Session, Week and Month kinds, and check session assignment in ProcessBar for a session that crosses midnight and a bar stamped exactly at a session start. GetWeekStart and the rounding helper need checks with negative prices and with each firstDay.